Reading a personal file record through obtenerExpperDX<T> fails when T is a class derived from expperDX, even though the record exists in the database. Callers should get an instance of their derived type with all the stored values filled in, such as Codigo and estado1.

Today obtenerExpperDX<T> builds an expperDX from the row with expperDX.FromDataRow and then casts it with (T)relacion. That only works when T is expperDX itself. For any subclass, the object really is a plain expperDX, so the downcast throws InvalidCastException at runtime. Making FromDataRow generic would be a larger change across the DAO. Instead I create a new T(), which needs T to have a new() constraint (I'll check it has one or add it). Then I copy every public property of typeof(expperDX) from the read object onto it by reflection. Extra members of the subclass stay at their defaults.

One edge case is that SetValue throws on a property with no setter. I need to look at whether expperDX has any read-only properties, and skip those if so. The test should create a case and an expperDX on file 1, read it back as an empty subclass, and assert that Codigo is 5 and estado1 is "Citado".